A line whose last character is a tab in a different font from the rest of the line (for example "Total" followed by a Courier tab) breaks layout in the PDF text converter, and its text does not reliably come out. Such lines should lay out normally and keep their text. Nearby word, line-grouping and resource-cleanup handling should also be correct.

When measuring a line's width with the system fonts, the loop runs under `while (true)` and skips tabs because their rendered width does not follow the PDF spacing. When the line ends in a tab, the exit the loop relies on is probably never reached, so `position` can run past `last`. I'll bound the loop with `position <= last` so a trailing skipped tab ends the walk cleanly. A test should take the chars of "Total", append a Courier tab after it, lay the page out, and assert the output still contains "Total".

While I'm here, I'll fix some related problems. The word-start pass stops raising `count` at `current.Length - 1`, so every later word start overwrites the last slot. I'd rather stop recording new starts once the array is full, by checking `count < current.Length` in the condition and always incrementing. The else branch still needs a look to make sure it is safe when `count` equals the length. The `HasNoVerticalOverlap(previous, groupStart, end)` call probably treats its last argument as exclusive while `end` is inclusive, so I'll pass `end + 1`. The `graphics` object is never disposed, so it should be released next to the bitmap.